When the plucking-date setting on the phone holds anything other than exactly true or false, such as "yes", or is missing altogether, tapping "Plucking Date" or the similar entry in the side panel crashes the app. An odd or missing value should instead count as "not enforced", and no date picker should appear.

Both side-panel actions read the ActivateHarvestPluckingDate setting with bool.Parse on settings.GetByKey(...).Value. A missing key makes .Value throw, and any value that is not a valid boolean makes bool.Parse throw. A settings table synced from the server or edited by hand can easily hold such a value, so the tap crashes. I'll switch both places to bool.TryParse with a null-conditional on the setting. A missing or invalid value then leaves enforceHarvestDate false and skips ShowDatePickerDialog. Defaulting to false matches what "not activated" should mean. Catching the exception around bool.Parse would also work, but TryParse says the intent more plainly. I'll update the existing comment to match.

For the test, the existing job test already drives the phone. I'll write "yes" into MobileAppSettings for that key, pick "Plucking Date" from SidePanelNavigationListview, and assert that no dialog opens. That pins down both no crash and no picker.